In the observatory delivery coroutine, the local that stores the moment the client wait begins is called `timeToWait`, which reads like a duration, not a start timestamp. Readers can misjudge the three-second timeout check. It should have a name that says what it holds, with behaviour unchanged.

The coroutine records `Time.time` into `timeToWait` right after adding the network ID to `awaitingClientConfirmation`. It then loops while `Time.time - timeToWait < 3f` and the entry is still present. The value is a start timestamp, but the name suggests an amount of time to wait. So the condition reads as if it subtracts a duration from the clock. Renaming it to `waitStartTime` makes the loop read as "elapsed since start is under 3 seconds", which is what it does. The same cleanup is going on in sibling classes, where generated-looking local names get meaningful ones.

This is a pure rename of one local. Its only uses are the assignment and the while condition, so nothing else in the file needs to change. The timeout, the early exit when a client answers, and the `Add` guard all stay the same. No new test is needed. If coverage exists, it should still check that the wait ends after 3 seconds, or earlier on the first confirmation.